The pending-work counter in CopyFiles lets its wait event drift out of step with the count. If one item finishes while another is being added, a waiter can be released while work is still outstanding, or can hang. The event should be set exactly when no work remains. Disposing should also release the event once all work is done.

Right now Increment reads workItems, resets workItemsSetEvent if the count is zero, and then does an interlocked increment. Decrement does an interlocked decrement and sets the event when it reaches zero. Each step is atomic by itself, but the check-then-reset and the increment together are not. Say a decrement drops the count to zero and calls Set between another thread's Reset and its Increment. Then the event is signalled while the count is one, and Wait returns early. The reverse interleaving can leave the event reset while the count is zero. Dispose only calls Wait and never closes the event.

I'll put the count change and the event change under one lock on workItemsSetEvent in both methods. That is simpler than trying a compare-exchange scheme, because the event state has to move in step with the count. Dispose waits, then closes the event under the same lock so it cannot race with a late Set. A test should stress concurrent increments and decrements and check that Wait never returns while the count is positive.